When a definition picked in the manager fails to load in the background, the selection event still fires, and subscribers get a null argument object. The event should fire only when the load has produced a result, so that handlers never see a null argument set.

OnDefinitionSelected runs the load of the selected item in a background Traitment. The work delegate sets args to a new SelectedDefinitionsEventArgs built from MetierDefinitions.LoadFromDefinitions, and OnEnd always calls SelectedDefinitions(this, args). OnEnd receives the exception and a handleException flag, so it probably also runs when LoadFromDefinitions throws. In that case args was never assigned, and subscribers receive null. A handler that reads its definition or item from args then fails with a null reference on top of the original error.

The smallest fix is to raise the event only when args is non-null. That covers every path where the work ended before the assignment, without my guessing how Traitment reports ex. I leave handleException as it is, so error reporting stays unchanged. The summary comment should say the event fires when the load succeeds. A test should make LoadFromDefinitions throw and check that no subscriber is called, and check that a normal load still raises the event once with the selected item and doubleClick value.